In the routine that lays out the data text file table, the local variable that holds each freshly created row is named `NewRow`. That reads almost the same as the `DataTable.NewRow()` method it is assigned from, which makes the row-insertion block harder to follow. Every row it holds is an empty spacer, inserted only to shift the raw data down to fixed offsets. Please give the variable a name that says what it is, so the layout code is easier to read. The table's contents and row positions must stay exactly as they are now.

The routine declares one local `DataRow NewRow` and reuses it for every spacer row. It inserts ten at index 0 so raw rows 0 and 1 land on rows 10 and 11. Two more go in at index 12 to push the power log header to row 14, and two at index 115 for the black box header. Each time the code writes `NewRow = Module1.DataTextFileTable.NewRow();`, so the variable and the method share a name. A reader scanning the insert calls has to stop and check which one is meant. The row starts out empty, though some of these rows are later given labels, such as rows 0, 1 and 116.

I will rename it `blankRow`. The nearby comments already call these "blank rows", so the name will match the comments. I'll keep the single reused variable rather than inlining `NewRow()` into each `InsertAt` call or pulling out a helper that inserts N blank rows at an index. Either would change the shape of the code, and this task is only a rename. A helper might be worth doing later, since the same two-line pair repeats, but it would mix a structural change into what should be a zero-risk edit.

The rename has to cover the declaration and every assignment and `InsertAt` use. That is the block near the top with the ten-row loop and the two inserts at 12, and the pair at 115 before the "BLACK BOX LOG" label is written to row 116. The variable is local, so nothing outside the method can refer to it. I should still make sure no other local or field in the method is already called `blankRow`, and that no stray `NewRow` reference is left. A leftover would not compile anyway, because the declaration is gone.

Behaviour must not change. The same number of rows goes in at the same indices in the same order. A useful check is a test that runs this layout on a known input and compares the full table, row by row, with the output from before the rename. The key rows are 10, 11, 14, 115, 116 and 117, and the header text on rows 0, 1 and 116.